Several particle helper methods in the game's update code hold leftover scaffolding. They declare a local vector, set it to zero, then immediately overwrite it with the incoming position and pass that copy along. This adds noise, and it suggests that some position adjustment was intended when none happens. The methods should pass the position straight through, with behaviour staying exactly the same.

UpdateBGSmoke, the explosion-trail updater and UpdateFlashTrail each create a Vector2 named ppos initialised to Vector2.Zero. Each then assigns pos to it and hands ppos to AddParticles on bgSmoke, explosionTrail or flashTrail. Vector2 is a value type, so ppos is just a copy of pos. The zero initialisation is dead, and nothing alters the copy between assignment and use. Passing pos directly is equivalent, and that also holds if AddParticles takes the vector by value, which it probably does given it is called with a local copy. The stray blank lines around these locals also go. I prefer deleting ppos to keeping it with a comment, because keeping it would go on implying an offset or transform that never existed. All other arguments, including the pow * 15 scaling, counts, headings, trail flags and texture, stay untouched.

A related leftover sits in the particle system's PickRandomDirection. It stores a RandomBetween result in dir but apparently never reads it. I keep the call without the assignment, because it consumes a value from the shared random source. Dropping it would shift later random draws and change the visuals. No new test is needed. Existing behaviour, meaning particles spawning at the given position, should remain identical.